The bill-to-pay detail screen decides whether to show the receipt download button before it checks whether the details request succeeded. When the request fails, the screen can hit a null error instead of handling the failure cleanly. Separately, the user-authorization block is hidden in one branch where it should be visible. Both should behave correctly so users get a usable detail screen.

Right now, right after `PaymentService.GetItemsToPayDetailsAsync` returns, I build the `statusArray` of Canceled, Error and Rejected. Then I set `btnDownload.IsVisible` from `item_.ItemToPayDetails.ReceiptUrl` and `.Status`, and only after that do I check `item_.Success`. If the call fails, `ItemToPayDetails` is probably null or incomplete, so this line can throw before the success check can do anything. The fix is to move the status array and the visibility line inside the `if (item_.Success)` block. The rule itself stays the same: a receipt URL must exist and the status must not be one of the three. The Extract entry detail has the same shape, so I'm guarding it the same way there. I'm not adding a null check outside, because the success flag is the real contract.

The second fix is in the `else` branch that now sets `stkUserAuthorization` and `lblUserAuthorization` to hidden. They should be visible there. I still need to check the condition of the matching `if` to be sure that is the right branch. A test should cover a failed details response with no exception and the download button untouched. It should also cover a successful one with a receipt URL and an excluded status.